The slant-well exit calculation in bCheckVertWellSlant is hard to read and easy to break. Temporaries named dYe and dXe hold the exit X and Y coordinates the wrong way round, and the exit depth is held in dzE, which differs from the entry depth dZe only by letter case. This has already made the plane test and the exit assignments look swapped when they are not. I want the variable names to match what they hold, so the exit position, penetration length and reservoir check read plainly. Results must stay exactly the same.

Right now bCheckVertWellSlant reuses its entry temporaries for the exit point. It first sets dYe to dXe plus dLZ times the sine of the azimuth, which is an X quantity. It then sets dXe to WellConfig.dYPosition plus dLZ times the cosine, which is a Y quantity. The plane expression c pairs dYe with dXPosition and dXe with dYPosition, and the scaled point, dXPositionExit and dYPositionExit, pdX and pdY, and the bCheckIfInReservoir call all follow the same crossed pairing. The crossings cancel, so the numbers are right, but every line looks like an X/Y mix-up. The exit depth sits in dzE, next to the entry depth dZe.

The cause is plain name reuse. dXe and dYe start as entry values and get overwritten with exit values under each other's names. Because the reads run in the same order the overwrites happened, the result is right only by accident. Anyone who "fixes" one line alone will add a real bug, and a slip between dzE and dZe would compile silently.

I will give the exit point its own locals, dXExit, dYExit and dZExit, and drop dzE. dXExit takes the sine term and dYExit takes the cosine term. Each pairs with its matching WellConfig position in c, in the scaling by rT, in the penetration length, in pdX and pdY, and in the bCheckIfInReservoir call. I prefer this to swapping dXe and dYe back in place, because that would still overwrite entry values with exit values. Separate exit names also keep dXe and dYe as entry values for the rest of the method. I am keeping each arithmetic expression as it is, including the inputs each one starts from. This is meant to be a rename only: every stored value and argument should come out bit-for-bit the same.

The main edge case is code I am not editing. The lines that compute rT from c, and anything later in the method, still need a look to confirm they do not read dXe or dYe expecting the old exit values. Now those variables keep their entry values, so such a read would change behaviour silently. The sine term also starts from dXe while the cosine term starts from dYPosition. That asymmetry needs a look, but not as part of this rename.

This fits a wider naming cleanup in the same code. Misleading locals are being renamed elsewhere: maxd becomes dMinDist because it holds the result of dGetMinDistance, dr becomes dSign, and k and i in SetStandardGeometry become iX and iY. Those are separate renames and need no matching edits from this method. The only cross-method check is that bCheckIfInReservoir still receives X first and Y second, and the new names make that visible.

A test should fix a well at known X/Y/Z with a chosen deviation and azimuth. An azimuth of 90 degrees is useful because it pushes the offset purely into X. The test should then assert dXPositionExit, dYPositionExit, dZPositionExit, dPenetrationLength, pdX and pdY against values captured before the change. It should also cover one case where bCheckIfInReservoir rejects the exit, so the returned flag stays the same.